The Patch Bay editor opened from the configuration window does not work reliably. Setting up the connection to the hardware service fails because of the send timeout it asks for. When the service config file has no port entry, the dialog has no usable port to connect to. "Delete all links" can fail partway through the list. A failed save should report the error and leave the dialog open with the edits intact so the user can retry. The editor needs to connect, clear links and handle save errors properly.

Today frmPatchBay builds a NetTcpBinding with every timeout set to TimeSpan.MaxValue. The send timeout probably ends up as a socket timeout, and a socket takes at most Integer.MaxValue milliseconds, so MaxValue is probably refused when the channel is built. I will set SendTimeout to TimeSpan.FromMilliseconds(Integer.MaxValue), the longest a socket takes, and leave the receive, close and open timeouts alone. The same fix is going into frmConfiguration, so both forms match. I will also extend the comment to say why the send timeout differs.

mServicePort is only set when ReadTCPPortFromConfigFile finds a port node. Its return value is ignored, and a missing node leaves the field unchanged, so the dialog would use port 0. I will give the field Hardware.DefaultPort as its starting value rather than handling the failure at the call site. That way any path that skips the read still has a real port. In the OK handler, the comment says the dialog must stay open after a failed SetPatchBayConfiguration. ReportError takes a third argument, and I will pass False there. It probably controls whether the form closes or gives up after the report, and that needs checking against ReportError itself.

The "delete all" loop enumerates lvwLinks.Items directly. If the loop body takes items out of the list view, which it probably does after removing each link from mPatchBay.Links, the enumerator is invalidated. I will iterate over a snapshot made with Cast(Of ListViewItem).ToList. A test should cover clearing several links at once, leaving both the list and mPatchBay.Links empty. Tests should also cover connecting with no port in the config file and a failed save that keeps the dialog open.